Reading and writing string settings in the user's registry area currently takes two extra forwarding methods on MainForm, RegGetText and RegSetText, which only call the private RegStr and RegSet. Other code reaches the registry through them. The goal is to drop this redundant indirection so the registry access path is simpler, while stored settings behave exactly as before.

Right now RegStr and the string overload of RegSet are private to MainForm. RegGetText and RegSetText exist only to expose them internally. MainFormReg.Get and MainFormReg.Set then call those forwarders. So every string setting goes through two hops that add no behaviour, and the forwarders are one more pair of names to keep in sync. The simplest fix is to mark RegStr and RegSet(string, string) internal and have MainFormReg call them directly. I considered moving the registry code into MainFormReg, but that would touch the int helpers and LoadLogDlgSize, which is a bigger change than needed. I am leaving the int overloads of RegInt and RegSet private, because nothing outside needs them.

Overload resolution needs care. MainFormReg.Set passes a string, so it binds to RegSet(string, string). Only that overload becomes internal, and the int one stays out of reach from outside. I still need to search the project for any remaining callers of RegGetText or RegSetText and repoint them. A test should round-trip a string through MainFormReg.Set and Get. It should also check that Get returns the default when the value is missing and that Set stores null as an empty string.